The comment above the saved password in the login handling says the password is encrypted "for this user of this machine". That overstates it: the protection scope used is tied to the current Windows user, not to a specific machine. The comment should describe this accurately so readers aren't misled.

When IsRememberPassword is set, the code stores the password in Settings.Default.Password by running the UTF-8 bytes through ProtectedData.Protect with no extra entropy and DataProtectionScope.CurrentUser, then Base64-encoding the result. Otherwise it stores an empty string. The comment claims the blob belongs to this user on this machine. The scope passed is CurrentUser, though, not LocalMachine. CurrentUser binds the data to the user's credentials, and with a roaming profile that user can probably decrypt it on another machine too. So "of this machine" describes a guarantee the call doesn't make.

I could switch the scope to LocalMachine to match the comment, but that changes who can decrypt the value. It would also probably stop already-saved passwords from decrypting wherever the value is read back. The code is right and only the wording is off, so I'm changing the comment to "the current user" and leaving behaviour alone. Nothing changes at runtime, so no new test is needed.